Our presentation base class breaks in ordinary situations. A view model whose runtime type declares overloaded methods throws as soon as its method table is built. Setting a monitored property to null, or resetting an object while a monitored property is null, throws instead of just doing nothing. And when a monitored property gets a new value, the old value keeps its change handlers unless it also happens to be a command invoker, so stale objects keep notifying us. I want overloads, null monitored values and replaced values of any kind handled cleanly, without exceptions or leftover subscriptions.

The method lookup builds a dictionary keyed by method name from every instance method declared on the runtime type, public and non-public, and caches it in TypeMethods. ToDictionary throws on duplicate keys, so any class that declares two overloads of one name cannot be used at all. The comment above the call even admits this. Since callers look methods up by name only, a name can only ever resolve to one method. I'll group by name and keep the first method returned for each group. I considered changing the cache to map a name to a list, or choosing an overload by parameter count. But either would force changes to every caller that expects a single method per name, and nothing here has the argument information to pick between overloads. Which overload comes first depends on reflection order, so a test should only check that building the table no longer throws and that a uniquely named method still resolves.

When a monitored property is set, the new value gets handlers. A collection gets them on its items and on its own CollectionChanged. Anything else is cast to INotifyPropertyChanged unconditionally, so assigning null throws when the handler is added to the null reference that cast yields. The reset path that walks GetMonitoredProperties before the base reset has the same unconditional cast, and its comment notes that a null non-collection value throws. In both places I'll only take the INotifyPropertyChanged branch when the value is non-null. A null is not an INotifyCollectionChanged, so it never reaches the collection branch anyway.

The real bug is in the path that handles the old value. Today all the unhooking of monitored handlers sits inside the check that the old value is a command invoker. It also works on commandinvoker rather than on the old value itself. So a monitored property holding a plain INotifyPropertyChanged object, or a collection that isn't a command invoker, never has Item_PropertyChanged or MonitoredCollectionChanged removed. The old object keeps raising into this instance after it has been replaced. I'll close the command-invoker block right after removing Item_ExecuteMethod. Then, separately, if the property is monitored and the old value is non-null, I'll remove handlers from value using the same collection-or-property split the hook-up path uses. That way hooking and unhooking mirror each other exactly.

There are edge cases to keep in mind. For a collection, the unhook loop walks its current items as DataEntity, just as the hook loop does. Items added or removed in between are probably handled through MonitoredCollectionChanged, though I should check that. Removing a handler that was never attached is harmless in .NET, so an old value that was set before monitoring applied won't cause trouble. The comments in all four spots describe the old behaviour and need rewording to match.

Tests should cover several cases. A type with overloaded declared methods must construct and dispatch without throwing. Assigning null to a monitored property, and then a real value again, must not throw. Replacing a monitored non-command-invoker value must stop that old object's PropertyChanged from reaching Item_PropertyChanged. The same goes for a replaced collection's CollectionChanged and its items. Finally, a reset with a null monitored property must complete normally.